Two test assertions are brittle and break on harmless changes in content or timing. One expects exactly two crew radio-chatter sounds, and another expects the docking subtitle to end with a period after "100 meters". The tests should check only the behaviour that matters: that crew chatter plays and the 100 m callout appears. Wording, punctuation and counts that vary should not fail them.

Today the chat test counts matches of "[sound] Veldalix_crew0: rt" in the output after the exchange and demands exactly 2. That count depends on how many runtime lines the exchange happens to produce within the run window, which is incidental. The docking test asserts "[subtitle] 100 meters." with a trailing period. The callout's wording or punctuation comes from phrase content that can change, much as the DeepFreeze test now expects "are frozen." from shipped content and no longer relies on an injected template. I'll relax the first check to Assert.Contains on the sound line and drop the trailing period from the second.

The other checks stay as they are. The intercom click, both crew subtitles, and the check that no chat line is sent to Piper again still hold the behaviour. The docking queue messages and airlock sounds still show the callout path ran. I'm not loosening anything further, so the tests still fail if the crew sound or the distance subtitle goes missing.